Many of our numbered database update classes keep the return value of calls they only run for their side effects. They store the row count from `Execute()` in a local, or the query returned by `AddParameter` in a throwaway variable, and then never read it. The build fills with unused-value warnings, and readers may assume those counts are checked somewhere. I want these pointless locals gone across the update classes, so the code says what it does and real warnings stand out. No update may behave differently: the same statements must run with the same parameters.

In this update class every database call is run purely for its effect, yet each result is captured. The int locals `addUser`, `updatePerson`, `updateDspPersons` and `addPerson` take what `Execute()` returns, probably a rows-affected count. So do `updatePinQuery` and `updatePinUserQuery`, and `updatePersonQuery` appears twice in separate scopes. That last name is misleading, since it holds a number, not a query. In the branches that bind the nullable date parameters, `IDatabaseQuery nullable` takes the query handed back by `AddParameter`. None of these are read after assignment, so the compiler and analyzers flag each one, and the noise hides warnings that matter.

The cause is only style. `AddParameter` is fluent: it adds the parameter to the query it is called on, and it returns that query for chaining. Dropping its return value in the `nullable` branches changes nothing, because the binding has already happened on `addPersonQuery`. The same goes for `Execute()`: the statement runs whether or not anyone keeps the count.

I could write `_ = ...` for each call, or suppress the warning with a pragma. A discard adds a symbol that tells the reader nothing here. A pragma hides the warning without fixing the code, and it would also hide a future case where a value really is forgotten. Both invocations are legal as expression statements in C#, so the cleanest fix is to drop the assignment and keep the call. The other choice the code hints at is to actually use the counts, for example by checking rows affected. That would be a behaviour change, and the comments argue against it. The `UPDATE IGNORE` statements on `dspPersons` and `acmPins` skip rows on purpose when a unique key would collide, and those rows keep their old values. A count that comes in under the expected number is therefore normal there, and asserting on it would make valid migrations fail.

The edge cases are syntactic. Each statement I shorten must still be an invocation. The long chains starting at `connection.CreateQuery(...)` and at `addPersonQuery.AddParameter("@addressStreet", ...)` must still end in the `Execute()` call. Otherwise the expression stops running anything, or stops compiling. The `nullable` locals sit in separate if/else scopes, so removing them causes no name clash. The parameter order stays as it is: `@employeeValidDateTime`, `@idUser`, `@visitorInDateTime`, `@visitorOutDateTime`, then the address fields. The comment says every named column in the INSERT must be bound, and the `DateTime.MinValue` fallbacks remain.

The same pattern runs through the other update classes. Both the SQL Server updates in the 101–200 and 2001–2100 ranges keep `rowsAffected` or `numRowsAffected` from `CREATE SCHEMA`, `CREATE INDEX`, `DROP INDEX`, `ALTER TABLE`, `UPDATE` and `CREATE PROCEDURE` queries. One of them stores each `AddParameter` result on the `CreateController` command in locals such as `id`, `zero`, `name` and `port`. Those get the same treatment so the cleanup is consistent. Other update classes probably follow the pattern too and still need a sweep.

A test should pin down that behaviour is unchanged. Running this update against a seeded fixture should leave `dspPersons`, `acmPins` and the user and person tables in the same state as before. That includes the rows that `IGNORE` skips keeping their old IDs, and the person rows where null visitor and employee dates get the minimum-date fallback. Beyond that, the build should no longer report unused-value warnings for these classes.